When a traced block is started through the conditional or type-based overloads of `Do` (the ones taking a `bool condition`, or a `Type` plus the caller member name), the trace output names the wrong caller. It shows this library's own assembly instead of the assembly that actually called `Do`. That happens because these overloads pass the work on to other `Do` overloads, and those look up the calling assembly themselves. Every overload should report the real calling assembly in its start, finish and error lines, so users can tell where a traced block came from.

Right now the convenience overloads forward to other public overloads. `Do(Type, block, memberName)` calls `Do(MethodOf(objectType, memberName), block)`. The conditional overloads call `Do(blockName, block)`, `Do(method, block)` or `Do(method, expanded, block)` when the condition is true, and otherwise just run `block()`. The method on the first overload is marked `NoInlining`, which tells me the target overloads probably work out the caller with `Assembly.GetCallingAssembly()`. After one forwarding hop, that call returns our own assembly, so the caller presentation in the trace is wrong.

The fix is to capture `Assembly.GetCallingAssembly()` in each public entry point, while its own frame is still the one that user code called, and pass it down to a shared private worker. I want two workers, both named `DoFrom`. One takes a block name: it normalizes the name with `valueOrDefault()`, prints "Start …" and "Finish …" via `DetailedPrintOperation`, and logs exceptions with `DetailedPrintError` before rethrowing. The other takes a `MethodBase` and an `expanded` flag: it builds the name from `MethodFullSignature` or `MethodShortSignature` and uses `TracePrintBegin`, `TracePrintError` and `TracePrintEnd`. Both pass `callingAssembly.CallerPresentation()` where it applies and get the thread id from `currentThread().resolveId()`. I could instead add an optional assembly parameter to the public overloads, but that would widen the public API and clash with the `CallerMemberName` defaults. Private helpers keep the public surface unchanged. The method worker keeps the `contract.require(method != null)` guard.

Some edge cases. `GetCallingAssembly` is only reliable if the public method is not inlined. The conditional overloads may also need `NoInlining`, and I should check that they have it. The false branch still runs `block()` with no tracing, and it has to stay that way. Where the old path implied `expanded = false`, I pass `false` explicitly. Exceptions must still propagate after being logged, so `throw;` keeps the original stack. I should also check whether the non-conditional `Do(string, …)` and `Do(MethodBase, …)` overloads duplicate this logic. If they do, they should probably call `DoFrom` too, but I need to confirm what their bodies currently do.

A test should call each overload from a separate test assembly and assert that the recorded caller presentation is that assembly, not this library. It should check that the start and finish entries are emitted in pairs, that an exception is logged and rethrown unchanged, and that a false condition runs the block without emitting any trace.